The item service code is harder to read and review than it should be. In the sub-category listing, the result list and each row object carry throwaway names that say nothing about what they hold, and the data reader is declared as null and then assigned on a separate line. Two success branches end with a stray double semicolon, and the delete and inactivation calls cast the item code to string when building their parameters. I want these spots tidied so they read clearly, with no change to what any method returns, logs or sends to the database.

Today SelectAllItemSubCategories builds a List<ItemSubCategoriesList> named tw, opens the connection if needed, and runs the command through a SqlDataReader. That reader is declared as null and assigned on the next line. For each row it builds an object named dr from the Company, Category and SubCategory columns and adds it to tw. On an exception it logs and returns null; otherwise it returns tw. Everything works. The trouble is only that tw and dr tell a reader nothing, and dr is the name used for readers elsewhere in the codebase, so seeing it here on a domain object is confusing.

My plan is to rename the list to subCategories and the row to subCategory. I will also fold the reader into a single declaration that is initialised from ExecuteReader. The null step adds nothing, because the very next line overwrites it. The same pattern shows up in the sibling service classes, and I'm fixing it there in the same pass so the style stays consistent. I'm deliberately not touching the control flow. The null return on failure stays as it is, and the reader handling and column mapping stay as they are. This is a readability pass, not a behaviour change, and mixing the two would make review harder.

The two `SuccessMessage; ;` lines contain an empty statement. Removing it changes nothing at runtime. The `(string)ItemCode` casts in the delete and inactivation paths need a quick check before I drop them. ItemCode is probably already declared as a string, and if so the cast is a no-op. If it turns out to be an object or some other type, removing the cast would change what lands in the parameter's Value, or let a non-string through where the cast would have thrown. In that case I would keep it. I need to confirm the declared type of ItemCode in both methods first.

I considered going further in this method: wrapping the reader in a using block, or switching to the adapter and Fill the way other methods here do. Both would alter resource handling or the query path, which is beyond what this cleanup should carry. Those belong in a separate change if they're wanted. Renames are local to each method body, so no callers or signatures are affected.

For verification, the main thing to pin down is that behaviour is identical. A test against a seeded company should show that SelectAllItemSubCategories returns the same list of Company, Category and SubCategory values as before. It should also show that a failing command still yields null and logs under the "SelectAllItemSubCategories" name. For delete and inactivation, a test should confirm that the item code reaches the stored procedures sp_DeleteItem and spSaveItemInActivation unchanged. The success branches should still set ResponseCode "1" with SuccessMessage as the description.